The main converter window is broken in several ways, especially under Mono on Linux. Opening a source file, a converted file, the output folder, the help file or the website link fails there. The File and Help menus never appear. The Abort button and the "all to one" checkbox sit far outside the window, and clicking Abort does nothing. Dropping files onto the window is ignored. The saved window position is not reliably restored. Exit skips the window's normal close. After moving an item up or down, the buttons do not update. Everything on the window should be reachable and should work.

Today the window opens things by handing a path or URL straight to Process.Start. This happens when double-clicking source or converted items, opening the destination folder, opening Help.chm and following the logo link. On Windows the shell resolves that. Under Mono on Unix there is no such association, so nothing opens. Paths are also built with a hard-coded backslash: the default DestinationPath, the trailing-separator check after BrowseFolderDialog, and the Help.chm path. On Linux those produce names with a literal backslash in them.

I want one static helper that opens a file, folder or link the way the desktop would. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the quoted name; otherwise it keeps calling Process.Start. Every current Process.Start call site goes through it. I'd rather keep this single branch than scatter platform checks across the handlers. A Mono host that reports Unix but has no xdg-open, probably macOS, would still fail, but that is outside what I'm fixing. The backslashes become Path.DirectorySeparatorChar, including the comparison in the browse handler. That keeps a path that already ends in the separator from getting a second one.

Several layout and wiring faults explain the rest. The menu items (File, Help, About, Registration and so on) are built and filled, but never placed in a MenuStrip on the form. So no menu shows, and its shortcut keys have nothing to answer them. I'll create a MenuStrip, add FileMenuItem and HelpMenuItem, set it as MainMenuStrip and add it to Controls. AllToOneCheckBox sits at 940,1135 and StopButton at 940,1163, well beyond a window whose status label sits at y 537. I'll move them to 330,553 and 444,553. I'll also give StopButton a height of 23 and the status label a height of 16 so their text isn't clipped. StopButton.Click is never hooked to StopButton_Click, so Abort is dead; I'll wire it. DragEnter and DragDrop are subscribed, but AllowDrop is never set on the form or on SourceFilesListView, so drops never arrive.

MoveUpButton_Click and MoveDownButton_Click change which item is selected in code. The button-enabling logic lives in SourceFilesListView_ItemSelectionChanged, and it doesn't reliably run after these programmatic moves. Calling that handler directly at the end of both moves keeps the buttons in step. It is probably declared with a plain EventArgs like the others, but I need to confirm the signature accepts what I pass.

When MainForm_Load restores LastFormLocation, the form's StartPosition can still win over the assigned Location. Setting StartPosition to Manual before assigning makes the restore stick. For Exit I'll call this.Close() instead of Application.Exit(). That gives the window its normal closing path, where settings are probably saved. It also doesn't tear down every open form, which matters when windows are created without Application.Run, as a test harness does.

Tests should pin this down. Every control's bounds must lie within the window's ClientRectangle, which catches the stray checkbox and button. The File and Help menus must be found through MainMenuStrip, and their keys must work through ProcessCmdKey. Dropping file names through Form_DragDrop must add them to the source list. Moving items must leave the buttons in the right state. A conversion started from ConvertButton must bring the button back when it finishes.